The abstract AspxXmlHelper class has three problems when it works with .aspx pages. A page whose form tag is written in a different case, such as "<FORM" or "</Form>", is not recognized as having a form. Control properties whose type has a static Parse(string) method are dropped instead of being written out. RemoveSimpleXmlCommentAroundNode never removes the esriXmlComment wrapper around a node. These properties should be saved as their string form, mixed-case form tags should be found, and the comment wrapper should be removed as the method's name promises.

The form-extraction routine finds the opening tag with a plain IndexOf("<form") and the closing tag with LastIndexOf("</form>"). Both searches are case-sensitive, but HTML tag names are not. A page written with "<FORM" is treated as having no form and returns unchanged. If the opening tag matches but the closing one differs in case, LastIndexOf returns -1, and the Substring at start_formTag + 7 cuts the tail at the wrong place. Passing StringComparison.InvariantCultureIgnoreCase to both searches fixes this. The hard-coded 7 is still right because only case changes, not length.

In the property serializer, when the property type has a public static Parse(string), the code invokes Parse with propval, which is not a string in general. It then reads prop off the parsed result, which is the wrong object. The comment already admits this throws for non-string values and the property is skipped. Parse(string) is the reader side, so writing Convert.ToString(propval) is the matching form for the round trip. Calling Parse here at all is pointless. For types like Unit or Color, this depends on ToString producing something Parse accepts, which is probably true for the framework types but is worth checking.

RemoveSimpleXmlCommentAroundNode takes the parent as the comment node but compares node.Name against "esriXmlComment". That condition is almost never true for a real child, so the wrapper stays. Comparing parentCommentNode.Name, still case-insensitive, fixes it.

Tests should cover a page using "<FORM>...</FORM>", a Unit-typed property serialized as its string form, and a node wrapped in esriXmlComment being unwrapped.